In the example scene setup, the station's daily reward button and the building actions' upgrade button do nothing when clicked. The daily reward window and the building upgrade panel can only be opened by setting them active directly. Both buttons should work as they do in the game, so that tests reach these screens the way a player does. A click on the daily reward button should also mark the day's reward as viewed.

Right now the setup builds the daily reward button and assigns it to sceneStart.DailyRewardButton, but it adds no click component to it. It also stores StationBuildingActions.UpgradeButton as a bare transform. Tests skip past both buttons by calling SetActive(true) on the window or panel, so nothing checks the real click path. For example, nothing checks that clicking the daily reward button hides its new-reward marker. I am giving each button a UIButton whose onClick list holds EventDelegates. Tests can then fire that list with EventDelegate.Execute, just like the gem display and the daily task button. The daily reward list first calls dailyReward.SetRewardViewed and then activates DailyReward. I keep that order so the reward is marked viewed before the window opens. The upgrade button only activates BuildingUpgrade, which shows the building that is currently selected.

The tests need matching updates. The upgrade helper should assert that the upgrade button is active, fire its onClick list, and then assert that the panel is active. The gem-upgrade tests should open the panel through that helper, and the one that sets the player's gems to zero should close it again in its cleanup. The daily reward helper should confirm that the window opened and that NewRewardContainer turned off.